The configuration tool writes bare numbers to the controller's Modbus registers in several places. One is the value that starts a firmware update from a URL over WiFi. Another is the value written to the protection register before configuration writes, which appears in at least three separate spots. Nobody reading the code can tell what these numbers mean, and a typo in one copy would go unnoticed. The values should be named where the register map lives, and every call site should use those names, with no change in behaviour.

Right now the code writes two literal values to device registers. When the OTA path sends the URL, it writes the IP address data to HR_OTA_DATA and then writes 101 to HR_OTA_CONTROL. In three other places it writes 31286 to HR_PROTECTION before configuration work: the RTU user/password branch, the script RUN/STOP toggle, and the generic apply wrapper. That wrapper writes the value, runs funcion(), and writes 0 back to HR_PROTECTION. The register addresses already come from Mapa.Mapa, but the values do not. That split is the real problem. The meaning of 101 and 31286 lives only in firmware knowledge, and the same number repeated three times can drift.

The fix is to put the values next to the register addresses in Mapa.Mapa. I'll add OTA_SOURCE_URL_WIFI for the OTA control code and MODBUS_CONFIG_UNPROTECTED_CONSTANT for the protection value, then point each call site at them. I could use a local const in this class or an enum like the existing HoldingRegisters. I prefer the map because that is where register addresses already live. It also means any other form that writes these registers can share the same names. I still need to search the project for other literal 101 or 31286 writes to these registers. The constants must have the type WriteSingleRegister expects, probably ushort, so the calls compile without casts. The reset to 0 afterwards can stay a literal for now, since it simply clears the register.

Nothing should change at runtime, so a test should pin down the exact values. It should check that OTA_SOURCE_URL_WIFI equals 101 and that MODBUS_CONFIG_UNPROTECTED_CONSTANT equals 31286. Ideally it would also capture the Modbus writes during an apply and confirm the sequence of protection value, configuration writes, then 0 is unchanged.